When the Facebook user-friends query gets back a graph response with no friends list in it, such as just the user's own id and name, the manager mishandles it. It should still report the query as successful and leave the user-friends list empty, not keep friends from an earlier query.

The friends query probably parses the graph reply assuming a friends collection is always there. When the reply is only a user object, with "id" and "name", that parse likely either throws or quietly skips the update. In that case the earlier result, Bo with a picture and Cy without, would survive into the next query. I want the result to always replace the old list. A reply with no friends should count as a valid answer with zero friends, reported once through the callback as success with no message. I'm not treating it as a failure, because the graph call itself succeeded and only the payload is empty. Any missing-collection handling should also cover an explicitly empty list.

The test should set the graph entry for "42" to that bare user object and run QueryUserFriends for one frame. It then checks that the last callback entry is "friends:True:" and that UserFriends is empty. Because it runs right after the populated case, it proves that stale entries get cleared. I'll drop that callback entry afterwards so the later cleared-graph assertions on calls still line up.